Radar (.dzt) import and display have several faults. line1.dzt declares 600 traces, but the .sp file the import writes is one trace short. The B-scan window for a marker starts one trace early. The marker word at the start of each trace is drawn as if it were signal. A file with fewer traces than the 500-trace window, or with 8-bit samples, does not open cleanly. Separately, after "Save Project As" the camera keeps writing its frame and point records into the old folder. Imports should be complete and numbered from 1, and a saved-as project should work entirely in its new place.

The test of the radar import encodes the current faults as if they were correct. For line1.dzt, whose header info lists 600 traces, it expects an .sp file of 599 × 64 × 4 bytes. It also expects the B-scan for marker 2 (trace 400) to begin at FirstScan 100, and its comment describes the window as traces 100 to 599. That is the picture of an import that drops one trace and numbers traces from 0, while the markers 150 and 400 in the .csv are probably counted from 1. I want all 600 traces written and the window for the last 500 traces to run from 101 to 600. So the expectations become 600 × 64 × 4 and a FirstScan of 101, with the comment changed to match.

The displayed image has a quieter problem. In a DZT trace, the first sample holds the marker word. The B-scan probably shows that word as data, so marked traces draw a bright or dark line at the top. The fix I want is to zero that word before mapping samples to the palette. Then the first pixel of every trace comes out at the middle of the palette. I can check this through the form's private ToBmpArray buffer, expecting 127 at offset t × 64 for all 500 columns. I'm reading both FirstScan and ToBmpArray by reflection, so a small Field helper keeps the test readable and replaces the long reflection expression used today.

The window logic probably assumes the file has at least 500 traces. Subtracting the window from the end then goes negative for a short line. I'll build a second file in a temp folder rather than add a fixture. It reuses line1's 1024-byte header but patches byte 4 to 32 samples and byte 6 to 8 bits, followed by 300 traces. Each trace's second sample carries the marker value: 200 on traces 150 and 250, and 100 elsewhere. The other samples are a sine around 128, so the data is not flat.

This one file covers three edge cases: fewer traces than the window, a different sample count, and one-byte samples, where the marker word spans the first two bytes. The expectations are an image of 300 × 32, "Markers: 2", and FirstScan 1, meaning the window clamps to the start of the file. The project already has a data file, so the test answers that prompt with OK. It also sends MouseDown before MouseUp on row 0, so the selection is really picked up.

For Save Project As, MDIParent1 updates ProjectFolder and File_Path but probably leaves FileINIDir and TempDirPath pointing at the old Database folder. The camera's gps.bmp and its settings would then keep going to the old location. I'll set both from the new ProjectFolder and AktivDB_Name in that same block. The camera test can then save as "Moved" beside folder2, run the camera again, and check two things: that Moved/Database/gps.bmp exists, and that GPRInf has gained rows in the database at the new File_Path.

Other parts of the codebase move along with this. The report-name dialog answer is shared through ReportTests.ReportName, and the map test now uses a different name, "Corner", so it does not collide with "Gate". Whether BySec survives reopening a project is pinned separately. None of that changes this file, but the shared helper is what keeps the dialog handling consistent across these tests.